The panel and field test files label their sections with job codes like "E1:", "E2:" and "E3:", and one file's summary cites "jobs E4–E6". These codes belong to a planning scheme that readers of the tests cannot look up. The headings should describe their contents in plain words, with the codes removed.

In PanelTests the section separators read "E1: editing the items", "E2: greying, export status, GPS reset" and "E3: phobias". FieldTests carries E4, E5 and E6 in the same way, and its summary comment also refers to "(jobs E4–E6)". The codes tie the tests to an external work breakdown. A reader has no way to resolve them, and they will go stale as work is reorganised. The plain descriptions after the colons already say what each section covers, so I only need to delete the prefix and keep the rest of each heading as it is.

I am not renumbering or restructuring anything. Every [Fact] method, its name and its body stay as they are, so test behaviour is untouched and no new test is needed. Other test files in the project probably carry similar job codes too. I still need to check those and clean them up in the same pass so the convention stays consistent.